Several graphics and common helpers carry throwaway local variables and conversions that add noise without changing results: the screen-size calculation, the DPI scaling ratio, the FPS label text, the range-ratio helper and the quality-mode apply step. Simplify them so they read clearly, with no change in behaviour.

The screen-size method stores the diagonal in `radSize` only to return it on the next line. `ApplyDpi` casts `GetNativeDpi()` to float before dividing. The same pattern appears elsewhere: a `denumerator` copy of `Value`, a `format` string copied into `text`, and a `mode` preset to `VeryHigh` that is overwritten at once with `CurrentGraphicsQualityMode`. I return the expressions directly and pass values straight through. None of this should change results.

The one step that needs care is dropping the `(float)` cast. It is redundant only if `GetNativeDpi()` already returns a float, and I still need to confirm its return type. If it returns an int, `dpi / GetNativeDpi()` becomes integer division. The comment's example of 300 over 400 would then give 0 instead of 0.75, and the applied resolution would collapse, so I keep the cast in that case. A test should pin that example: a native 1920x1080 at 400 dpi with a target of 300 must apply 1440x810.